The test helper that plays the user answering message boxes fixes, when it is created, which message text gets a left-button click. New toolbar tests for backup and favourites with a card attached need to change that answer while a test runs, for example first to confirm a restore and later a delete.

Today User takes clickLeftOn in its constructor and keeps it in a private readonly field. The watcher thread reads that field for each message box: when the form's MsgText contains it and there is a left button (Tag 1), it clicks that button, and otherwise it closes the form. Once the helper is built, nothing can change the answer. The new card tests probably run several steps against one watcher and need a different confirmation at each step. Building a fresh User for each step would start another background thread racing the first one for the same forms.

The simplest fix is to make the value a public, settable ClickLeftOn, documented, with the constructor still setting it from its optional argument so existing callers keep working. The watcher thread reads a plain string reference, so a late write only affects the boxes that come after it. That is acceptable here, though I could mark the field volatile if timing proves flaky. A test should set ClickLeftOn between steps and check, through Seen, that the later box is confirmed rather than closed.